Two test suites each carry their own private helper for opening a project through the main window's Open button, and the copies have drifted apart. The report tests answer "No" to an unsaved-changes prompt and wait until the results are on screen. The online-services tests answer only the file dialog, wait for the file path, and then sleep a fixed time. That makes the online tests slower and timing-dependent. They would also hang on a prompt. I want one shared way to open a project in these UI tests, behaving the same everywhere and waiting for the loaded results.

Today the report tests define a static Open(MainForm, string) helper. It clicks btOpen inside Viewer.Answering. If the dialog that appears is a MessageBoxForm, it sets DialogResult.No, which discards unsaved changes. Any other dialog is treated as the file dialog and passed to Viewer.AcceptFileDialog with the path. It then pumps until f.document?.FilePath equals the path and the lbFmaxValue label is visible. The online-services tests have a near copy. It hands every dialog to AcceptFileDialog, pumps only until the FilePath matches, and then calls Viewer.Pump(300) in the hope that the results have appeared by then.

The online copy is the weaker one. A fixed 300 ms wait is a guess. The offline test asserts lbFmaxValue.Visible straight after opening, so it quietly depends on that guess holding. If a message box ever appears there, for example because a document is already loaded and changed, AcceptFileDialog would be handed a message box and the open would not proceed as intended. The report version already handles both cases: it answers the prompt explicitly, and it waits on the visible result instead of on time.

So I move the report version into the shared Viewer helper as an internal static Open and delete both private copies. Inside the helper the calls become unqualified: Answering, Get, Pump, PumpUntil and AcceptFileDialog. Every call site in the report tests and the online tests switches to Viewer.Open. This includes the place in the report tests where a second project is opened on the same form, and the reopen after Viewer.Close and a fresh Viewer.Start. I considered keeping the online helper and just lengthening its pump, but that keeps the timing guess. I also considered leaving two helpers with different names, but the difference was never intended, and a shared helper stops them drifting again.

There are edge cases to check. Waiting on lbFmaxValue.Visible assumes every project these tests open, the JSON files from MakeJson included, ends up showing that label. The offline test asserts exactly that, so it should hold. The online report test, however, goes straight into RaiseAndSend, and I should confirm that the label becoming visible is a good enough signal for whatever that step needs, now that the extra 300 ms settle is gone. The MessageBoxForm check is by type name, so any other prompt that comes up during opening would still be routed to AcceptFileDialog. That is the same as before in the report tests.

No new test is needed, since this is test infrastructure. What must hold is that the existing report tests and online-services tests still pass using the shared helper. That covers opening a .pul, opening a JSON project, opening a second project over an already loaded one, and the offline check that lbFmaxValue is visible after opening. It is also worth running the online tests a few times, to be sure that dropping the fixed pause did not reveal a race I had been relying on.